The trace screen's reactions to the viewer (object changed, object deleted, zoom changed, hover text, selection changed) sit in a part of the form's code that is declared under the cut-preview namespace. So they probably do not belong to the trace form the viewer's events are wired to. The form should build and behave as one class: editing, deleting, zooming, hovering and selecting in the trace viewer should refresh the property panel, layer info, object count, zoom view and status text, and mark the design as needing a save.

The five traceViewer_ handlers are written as members of a partial form, but the file that holds them declares the Torriro.Designer.CutPreview namespace. The rest of frmPathTrace lives in Torriro.Designer.Trace. A partial class in another namespace is a separate type, so the event hookups on the trace form probably cannot find these methods. The handlers also use members such as btnNav1, loadedPanel, ChangeProperty, GetProperitesPanel, UpdateBaseline and traceZoomView, which only make sense on the trace form.

I plan to move the handlers unchanged into the Trace-namespace part of the form, next to the existing update code that already calls UpdateObjectCount, traceZoomView.UpdateView and SetNeedsSave. I will delete them from the CutPreview file rather than fixing that file's namespace, because the rest of that file is cut-preview code. The destination file also imports Torriro.Common.Core.Types as though it were a namespace. That should be a using static, so members of Types resolve without qualification. The panel classes also need Torriro.Designer.Trace.Panels to be imported.

One edge case matters. traceViewer_ObjectChanged and traceViewer_SelectionChanged call loadedPanel.UpdatePanel() without a null check, and a comment says a panel must already be loaded. I am keeping that behaviour as it is. A test should check that the form compiles as one class and that each viewer event reaches its handler. ObjectChanged should refresh layer info, count, size fields and baseline and set the save flag. Hover should put e.Description into lblStatus. ZoomChanged should only update the zoom view.